Two of the counter-lookup helpers, the one that counts a client's meters and the one that counts the meters with readings, carry an "Async" suffix. They are in fact synchronous: they return a plain int and block on the HTTP call. That misleads anyone reading or calling them. They should be named dameNumeroContadores and dameNumeroContadoresConLecturas. Their callers and tests should use those names, and the results must not change. While in this area, the cryptic abbreviated local names and the redundant string conversions should be cleaned up so the code reads plainly.

Right now `dameNumeroContadoresAsync` and `dameNumeroContadoresConLecturasAsync` are declared `public static int`. Each builds a JSON body and sends a POST through `HttpClient`. It then blocks with `client.SendAsync(request).Result.Content.ReadAsStringAsync().Result` and passes the body to `int.Parse`. Nothing about them is asynchronous except the suffix. Beside them sit two genuinely async methods that `await` the request and deserialize a `List<CONTADORES>` and a `List<CONT_LECTURAS_CONTADORES>`. Those two hold their results in a local called `lCntdrs`, even though one holds readings and not meters. Every one of these paths also calls `.ToString()` on a value that `ReadAsStringAsync` already returns as a string.

The code itself points toward another option: make the count methods really async and return `Task<int>`, like their neighbours. I'm not doing that here. The count is read in a form's constructor right after `InitializeComponent()` and assigned straight to `lbTotalContadores.Text`. The tests also compare the return value directly with `Assert.Equal(1, ...)`. Changing the return type would spread into UI construction and test shape, and that is a behaviour change, not a naming fix. So the honest move within this scope is to make the names describe what the methods do. Whether they should become truly async can be decided on its own later.

Inside the count methods I'll return the parsed value directly rather than through the `nCtdCtdsClt` temporary, and drop the `.ToString()` on the already-string result. The parse and request are otherwise untouched, so a non-numeric body still surfaces the same way through the existing `try`. In the list methods I'll rename the locals after their contents: `lContadores` for meters and `lLecturas` for readings. I'll also pass the awaited string straight to `JsonConvert.DeserializeObject` instead of wrapping it in parentheses and calling `.ToString()`. The invoices helper in another class has the same abbreviation habit with `lFcrs`, and I'll rename it to `lFacturas` for consistency.

The renames of public static methods break every call site, so I have to update them. The form that fills `lbTotalContadores` calls `Contadores.dameNumeroContadoresAsync`. The `Trabajos` test class calls `dameNumeroContadoresConLecturasAsync` twice. Both move to the new names. I should also search the project for any other reference to the old names, probably including other forms or reports. The compiler will flag any I miss, since no alias is left behind.

For tests, the existing assertions already fix the behaviour I care about. Client 1 has one meter with readings and client 3 has none. Those expectations stay as they are and only the method name changes, which shows the rename didn't alter the result. A matching assertion on `dameNumeroContadores` for a known client would be worth adding, so that the other renamed method is pinned by a test too.